Some of the business-contract models this presentation code depends on are being replaced, which probably breaks the current aliases, so they need updating. The licence and marriage certificate models now carry the fields and consent flag the verification service requires. Existing presentation code should keep compiling unchanged.

This file uses aliases to point short names such as DrivingLicenceModel and MarriageCertificateModel at types in pribeRel.Business.Contract.Model. The business contract now defines DriverLicenceModel, which has document number, names, birth date, state and a consent flag. It also defines MarriageCertificateDocumentModel, which has both parties' names, an IndividualReference of 1 or 2, the registration details, the marriage date and consent. The old targets are probably gone or about to go. The cheapest fix is to retarget the two aliases and keep their left-hand names. Renaming every usage across the presentation layer would cost more. Retargeting also avoids a clash with the presentation-side step types.

The alias names stay the same, but the members behind them change. Any place in this file that constructs these models still needs a look. It has to pass the new constructor arguments, in particular consentProvided and individualReference. A test should check that the mapping fills every constructor field, including the consent flag and which person is being verified.